The cache cleanup method is named CleanDotnetFolder, but it empties whichever cache folder it is given, such as "sup4game". Its parameter and the local variables that feed it are misspelled "choise". These names mislead readers and should say what the code actually does.

Right now the handler reads CleanOptionBox.Text into a local called choise and switches on it. "Ciber" and "Wall" get their own routines. Any other value goes to JalrevikCache.CleanDotnetFolder. That method takes a parameter also named choise and switches on it too, with cases like "sup4game" that build paths under the temp directory. Nothing about it is specific to .NET, so the name hides its purpose. I'm renaming the method to CleanCacheFolder and fixing the spelling to choice in both the parameter and the local. The XML doc's param tag has to change as well. I'm leaving the behaviour alone: the case labels, the JalrevikKill-first ordering and the try/catch wrappers stay as they are.

Since this is a rename, every caller has to move together. That covers this handler, its comment that mentions the old name, and the two archiving paths that call it with "sup4game". Other callers of CleanDotnetFolder probably exist elsewhere, so I'll search the whole project for the old name before building. No test change is needed beyond making sure the project compiles and the same folders still get cleaned.